The structured document tag placeholder and data-binding properties, SdtPlaceholder and SdtDataBinding, are treated as ordinary style properties today. They should not be merged attribute by attribute. When a more specific level sets one, it should replace the inherited one as a whole. Otherwise a partly combined placeholder or binding could point at the wrong doc part or XML store item.

Both records derive from StyleProperty, passing XNames.W.placeholder and XNames.W.dataBinding. A placeholder holds a list of doc parts. A data binding holds an XPath, a store item id and optional prefix mappings. These values only make sense together. If two bindings from different levels were combined piece by piece, an XPath could end up paired with another binding's store item. So each should act as a unit: the nearer definition wins outright. The codebase already has ReplacementProperty for this, which other new typed properties such as RStyle and PStyle use. Deriving both records from it is simpler than adding merge overrides to each record.

The change of base is the core of the work. I also drop the `Lornetec.Docx.Model.Styles.Values` using, which this file probably no longer needs because enums like Jc and ThemeColor now live under Properties. I still need to check that ReplacementProperty accepts an XName in its constructor the way StyleProperty does. A test should set a binding at two levels and assert that the result matches the nearer one in every field, including a null PrefixMappings.